In the character unlock flow, the local counts for gifts are named as if they were props (needPropNum, hasPropNum). That is misleading next to the gift API calls around them. The names should say gifts, with no change in behaviour, so the purchase logic reads correctly.

BuyUseProp in SelectCharacterWin reads the required gift count from GameData.Instance.GetCharacterGiftNum(charName) and the owned count from PlayerData.GetCharacterGift(charName). If the requirement exceeds what the player owns, it shows the LackGift popup. Otherwise it calls UseCharacterGift with the required amount, unlocks via BuyCharacter, refreshes with ShowCharInfo and reports "Gift" to Flurry. The locals are called needPropNum and hasPropNum, which suggests a different resource than the one actually checked. The wider cleanup separates gifts, drops and car parts from the old generic "prop" wording, so this method should follow suit.

I'm renaming only the two locals to needGiftNum and hasGiftNum. The comparison stays strictly greater-than, so having exactly enough gifts still unlocks the character. The amount consumed stays the required count. I'm leaving the public method name BuyUseProp alone because it is probably wired to a UI callback by name elsewhere, and renaming it could silently break the button. Since behaviour doesn't change, a test only needs to confirm three things: a shortfall shows LackGift, an exact match consumes the gifts and unlocks, and an exact match is not rejected.